Several game scripts are hard to read because of leftover placeholder locals. Weapon setup in New_game keeps the chosen weapon in a variable called `num`. Elsewhere, boolean flags are compared against a local `flag` that is always true, and some values are copied into a throwaway `num` before being used once. Anyone reading or tuning weapon stats has to decode these by hand. The wanted outcome is code where names say what a value holds and conditions read plainly, with every weapon, wind, hit and end-of-game rule working exactly as it does now.

In New_game the weapon block reads PlayerPrefs "CurWeapon" into an int named `num` and then runs an if/else-if chain over it: 1, 2, 3 and so on. Each branch sets the aim texture, the wind table texture, Gravity, the drift offsets, `angular_spread` and `bullet`. The name `num` says nothing, and it sits far from the `GetInt` call, so a reader jumping into the middle of the chain can't tell whether it is a weapon id, a level or a count. The fix is to name it `curWeapon`, matching the PlayerPrefs key it comes from, and use that name in every comparison.

I could also turn the chain into a switch, like the one already used for the "NextLevel" read in Wind_control. I'm not doing that here. The branches are long and carry comments about textures, Gravity and bonus factors, and restructuring them would make a simple rename harder to review. Keeping the if/else shape and changing only the name keeps each branch's body untouched, so it is plain that no weapon stat moves.

The same cleanup applies to the other scripts I'm touching. In Game_control, Test_shot_control and Touch_control, `bool flag = true` exists only so that tests like `fl_tablet_act == flag`, `fl_first_end_game == flag` and `fl_test_shot_act == flag` can be written. Comparing a bool to true is the bool itself, so I drop the local and test the field directly. In Game_control I also drop the extra parentheses around the victory condition, which leaves `count_simple_target + RPG_target == 0 && fl_first_end_game`. In Target_hit_control the ArcadeMod expression is assigned straight to `hit_target`. In Wind_control the "NextLevel" value is passed straight to the switch, and PlayerPrefs is still read on every frame. None of these should change results. The other files changing alongside need a look to make sure nothing else refers to the old locals.

Edge cases are the ones the existing comments already describe. A missing "CurWeapon" key reads as 0 and matches no branch, so Gravity, the offsets, the spread and the textures keep their current values and `bullet` keeps its serialized value. The rename doesn't touch that path. For the flag tests, false and true behave exactly as before, because `x == true` and `x` agree for every bool.

A test should pin down that for each weapon id the same textures, Gravity, offsets, `angular_spread` and `bullet` result as before. In particular, weapons 4 and 8 still cast `fractionalBullet` to int, and a "CurWeapon" of 0 leaves all of these fields unchanged. Victory and loss should still fire only once each while `fl_first_end_game` guards them. The test-shot toggle should still flip once per Began touch.